The settings overlay leaks, and it can also leave scroll handlers behind. It subscribes to the app-wide keyboard visibility listener and never lets go, so every overlay instance stays alive for as long as that service exists and keeps reacting to keyboard changes. When the selected view changes, the overlay also only unhooks scroll handlers from the old item's current ancestors. If that item was moved or detached in the meantime, scroll views still fire into the overlay. Dismissed overlays should be collectable, and the overlay should stop listening to scroll views it is no longer tracking.

Right now the constructor attaches IKeyboardStateListener_IsVisibleChanged straight to the IsVisibleChanged event of the listener returned by DependencyService. That listener is probably a long-lived singleton, so its event holds a strong reference to each SettingsOverlay, and nothing ever removes the handler. For scrolling, when SelectedView changes, the old value's Parent chain is walked again and parent_Scrolled is removed from every ScrollView found there. The existing comment admits this only works if the parents have not changed since selection. After a reparent or removal, the old ScrollViews keep a handler that points back at the overlay.

For the keyboard I don't want to depend on a disposal hook. I'd have to find a reliable lifecycle point for a view like this and make every caller use it. Instead I'll subscribe a small private relay object that holds the overlay through a WeakReference<SettingsOverlay> and keeps a strong reference to the listener. On each event it tries to get the target and forwards to IKeyboardStateListener_IsVisibleChanged. If the overlay has already been collected, it unsubscribes its own Relay method. The relay is only strongly held by the event, so the overlay can be collected. The cost is one small relay object that stays until the next keyboard event. That is acceptable. The method name stays the same, so the handler body needs no change.

For scrolling, the fix is to remember exactly what I subscribed to. While walking newValue's ancestors I add each ScrollView to a list field as I attach parent_Scrolled. On the next change I detach from every entry in that list and then clear it, no matter where the old item sits now. I add a using for System.Collections.Generic. If the same ScrollView appeared twice in a chain it would be recorded twice and detached twice, which mirrors the subscription, so that case stays balanced. Setting SelectedView to null still cleans up, because that code runs whenever oldValue is non-null.

Tests should cover three things. First, after an overlay is dropped and a GC is forced, a weak reference to it should be dead. After that, a keyboard event should leave no handler on the listener. Second, a live overlay should still relayout on keyboard changes. Third, a selected item that is moved to a different ScrollView before deselection should leave no handler on the original ScrollView, which can be checked by scrolling it and confirming the overlay does not react.